The instrument parameter-setting windows are hard to read and maintain. Local variables carry meaningless names such as `b`, `ccc`, `falg` and `l`, so a reader cannot tell a validation result from a device address or a write status without tracing the code. Several `TranferDisplay` methods also create an `InstrusetItem` object that nothing appears to use. Please tidy these spots so the names say what the values are and the dead objects are gone. Validation, address calculation, reading, writing and display conversion must behave exactly as they do now.

In this window, `IsRightValue` declares `bool b=true`. For numeric text it switches on `parameter_adr`, stores the result of `InstrusetItem.IntMaxMin_scope` or `IntFloatMaxMin_scope` in `b` and returns it. The default branch returns `b` unchanged, so a numeric value for an unlisted slot is accepted. Non-numeric text falls through to `return false`. The variable is only ever the answer to "is this value in range", so I'll call it `isRight` and leave every bound, every choice between the integer and float check, the default-true behaviour and the trailing false as they are.

In `read_row` the local `ccc` starts as the slot number `temp`. When the slot is 28 or above it is shifted by `(program_num - 1) * 7`, and then it goes to `connect.StartRead`. It is really the device-side parameter address, so `parameter_num` fits. The write path has the same `ccc` shift and a `falg` result from `connect.StartWrite`. I'll use `parameter_num` there too, and rename the flag to `isSucceed` because `false` means the connection-error message box is shown. Using one name for the shifted address in both places also backs up the existing comment that the write shift has to match the read shift. A shared name makes a future drift easier to spot.

`TranferDisplay` starts with `InstrusetItem instru = new InstrusetItem();`. The helpers it and `IsRightValue` call are reached through the type name, for example `InstrusetItem.IsNumeric`, so the instance is probably dead. Before I delete it I still need to search the method body for any use of `instru`. I also want to check the `InstrusetItem` constructor for side effects, since dropping the allocation would change behaviour if the constructor touches shared state. If the constructor is trivial and the name is unused, removing it is pure cleanup. The other parameter windows have the same pattern under different names (`inselem`, `insItem`, `inst_mes`, `t`) and need the same treatment. One of them also has an `l` write flag around `StartWriteAIBUS`, which I'll rename to `isSucceed` for consistency.

I considered going further: merging the repeated `TranferDisplay` and `IsRightValue` logic across the windows, or replacing the switch of per-slot bounds with a table. The code invites that, since every case is just a call to a range helper with two constants. But that reshapes behaviour-carrying code in several files at once and makes review much harder. It would also bury the naming fixes inside a real redesign. Keeping this to renames and dead-object removal means a reviewer can confirm at a glance that no logic moved.

There are edge cases worth keeping in mind while editing. The renames must not shadow anything already in scope. `parameter_num` must not collide with a field or a parameter of the same name in these methods, and I'll check that. The shift condition is `temp >= 28` on the write side, and the read side must keep its existing condition; I'm not touching either. `TranferDisplay(temp, ...)` still receives the unshifted slot, so display conversion keeps using slot numbers 0 to 30. The "读取失败" early return stays before any conversion in every window.

A test should pin down the behaviour this refactor must preserve. `IsRightValue` should return false for non-numeric text, true for numeric text on an unlisted slot, and the expected results at the edges of a few listed ranges, for example slot 3 at 20 and -20 with the float check, and slot 9 at 0.1. The address shift should give 42 for slot 28 with `program_num` 3 and leave slot 28 unchanged for segment 1. `TranferDisplay` should return "读取失败" untouched. Those results should be identical before and after the change.